The print preview zoom misbehaves. Each time the zoom is applied it compounds on the previous value, so picking the same percentage twice keeps shrinking or growing the preview. Changing the paper size does not re-apply the adjustment when it is already on the first entry. Switching orientation leaves the page/column layout stale. The preview should always reflect the current settings.

Where the zoom is applied from `cboSetting`, the code parses the percentage into `printerScale` and then does `ptv.Zoom *=` that value, falling back to 0.67 when the scale is not positive. Because it multiplies, every call scales the already-scaled zoom. I assign the value instead, so repeated calls with the same setting are idempotent, and I update the comment to match. In `cboPaperSize_SelectedIndexChanged`, setting `cboAdjustment.SelectedIndex = 0` does nothing when the index is already 0, because no change event fires. So the adjustment is not recomputed for the new paper. I call `cboAdjustment_SelectedIndexChanged(null, null)` directly in that case and keep the assignment otherwise, so the handler runs exactly once either way.

On an orientation change, only `Landscape` is flipped before the preview is invalidated. I re-run the page computation through `cboPages_SelectedIndexChanged(cboAdjustment.SelectedIndex)` and then push `colCnt` into `ptv.Columns`. That overload probably recomputes `colCnt`, which I still need to confirm. A test should check three things: applying the same zoom twice gives the same `ptv.Zoom`, a paper-size change at adjustment index 0 still re-applies it, and toggling orientation updates the column count.